In the Durak game's beat-check logic, the two arrays that drive card ordering have names that say nothing about their role, which makes the sorting of beaten cards hard to follow. One holds the suit order chosen per trump suit, and the other holds each suit's resulting rank used when comparing cards. I want them renamed to describe what they hold, with behaviour left exactly as it is, so future fixes to trump ordering are easier.

In checkBeat, the code picks a four-element permutation of suit numbers based on m_kozyrsuite, stored in suitFances. It then inverts that permutation into indexFances: for each position ctr, the entry at suitFances[ctr] - 1 gets ctr. So indexFances maps a suit (by its 1-based number minus one) to its position in the chosen order. That inverted array is what gets passed to LGMCardHand.compare during the bubble-style sort of the beaten list. The names "Fances" convey none of this, and it is unclear what they were meant to mean.

I'm renaming suitFances to suitOrder, since it is literally the ordering of suits for the current trump, and indexFances to weights, since compare uses it as a per-suit rank. This is a pure rename inside one method. Both arrays are locals, so nothing outside checkBeat is affected. The only other use is the argument to compare. I'm not changing the permutation tables, the inversion loop, or the default zero-filled initialisation. If m_kozyrsuite matches no case, suitFances stays zero-filled and the inversion loop then writes to indexFances[-1], which throws, and that stays as it is. I'm not reworking compare's signature either, because that would reach into other code.

Because behaviour is unchanged, a test only needs to pin down that for each trump suit, sorting the same set of beaten cards gives the same order as before. The inversion producing a proper permutation of 0–3 is worth asserting too.